Every COM event provider's Init casts the connection point returned by FindConnectionPoint to IConnectionPoint before storing it in m_ConnectionPoint. The out value probably already has that type, so the cast is noise. Clean this up the same way across all providers so they read consistently.

In Init the code gets the connection point container from the weak reference m_wkConnectionPointContainer and calls FindConnectionPoint with the events IID, receiving tempConnectionPoint. It then assigns tempConnectionPoint to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. FindConnectionPoint's out parameter is typed as that interface. In several sibling providers the local is plainly declared as IConnectionPoint. So the cast is probably an identity conversion that only clutters the line. I'll check this file's local declaration to be sure it isn't object.

I'm removing the cast in place instead of restructuring Init, so behaviour stays the same. A null result still assigns null, and the ArrayList for m_aEventSinkHelpers is still created right after. The same one-line cleanup goes into every event provider so they stay uniform. No new test is needed. A build confirms the types still line up, and existing advise/unadvise tests should pass unchanged.